When the device registrar is added to a plain (non-GDS) OPC UA server through the builder extension, its node manager never appears in the running server. The factory is registered in the service collection, but the server only builds node managers from the builder's own node manager registrations. The registrar's node manager should be created on a non-GDS server, exactly once, even if the extension is called more than once.

Today the non-GDS path calls AddDeviceRegistrarRuntime and then AddNodeManagerFactory with isGds false. That helper only does a TryAddEnumerable of DeviceRegistrarNodeManagerFactory as an IAsyncNodeManagerFactory in the service collection. The comment says a non-GDS server exposes the registrar through the node manager factory list, but the server creates its node managers from what the builder's AddNodeManagers has been given, so the factory sits in DI and nothing reads it. I need to also hand it to the builder. Since TryAddEnumerable already keeps DI free of duplicates, but AddNodeManagers probably appends on every call, I check before calling AddNodeManagerFactory whether a non-keyed descriptor for this factory already exists. I only call AddNodeManagers when it does not, so a second call to the extension does not produce a second node manager. The callback resolves GetServices of IAsyncNodeManagerFactory filtered to DeviceRegistrarNodeManagerFactory, which reuses the same singleton from the enumerable registration instead of making a separate one.

I also add a private generic AddNodeManager helper that does TryAddSingleton of the factory and registers it with the builder. It may be useful for other factories in this class, but nothing calls it yet. A test should build a non-GDS server with the registrar, call the extension twice, and assert exactly one registrar node manager is created.